The window-fixtures step of the structures wizard does not build. It refers to a structure type, a message-box button style and several window enum values that do not match the names the archive and controls libraries define. As a result, the window step can neither preload the glazing structure it was given nor ask the user for Yes/No confirmation about rows without dimensions. It should do both again.

In `New_Load`, the control walks `elencoStrutture` and looks for the first code whose `TipoFromCodice` equals `E_TIPO.Serramento`. It then hands that code to `New_Load_Serramento` and exits the loop. The type value for glazing in `TERMOLOG.Archivi.Elementi.Opaca.E_TIPO` is `VETRO`, so I compare against that. I also give the loop variable an explicit `clWizardStrutture_Opaca.CODICE_STRUTTURA` type so it no longer relies on inference.

The validation prompt builds its box with `LogicalMsgBoxTipi.YesNo`, which does not exist. I am giving `LogicalMsgBox` a nested `E_TipoBottoni` enum and a constructor that takes it. With `YESNO`, that constructor relabels the OK and Cancel buttons to "Sì" and "No". The existing check for `DialogResult.OK` therefore still means "yes", and the calling logic stays as it is. The sibling wizard needs the same alignment: `E_COLORE.E_MEDIO`, `E_TIPO_CHIUSURA.Nessuna`, and `MATERIALE_TELAIO.METALLO`.

`On Error Resume Next` hides runtime failures inside `New_Load`. If the list holds no glazing code, nothing is loaded and nothing is reported. A test should check two things. First, a list with two glazing codes loads only the first. Second, the confirmation box shows Sì and No, and Sì returns True.